The product cache in the corporate controls misbehaves in several ways. If the background load fails, the cache is still marked ready and later lookups trust an incomplete list. When the cache is ready, looking up a product that is not in it throws, even though the non-cached path would just ask the service. Asking for the document types of an unknown product adds null to the list and then crashes. The shared list is also read without locking while the background worker writes to it. Lookups should work consistently and never crash on missing products.

Right now the RunWorkerCompleted handler sets `_cacheProduto = true` unconditionally, and the comment says so outright: the handler never looks at `e.Error`. So when `DoWork` throws partway through, `CacheProduto` reports true and the lookups that branch on it read `ListProdutos` as if it were complete. Those lookups use `Single`, which throws when the product is absent. A failed load therefore turns every lookup of a product it did not reach into an exception. The fix at the source is to set the flag only when `e.Error` is null, so a failed load leaves the lookups going to `_produtoService`.

That is not enough on its own, because even a successful load may not contain every code someone asks for. In both `CacheProduto` branches I am replacing `Single` with `SingleOrDefault` and falling back to `_produtoService.CapturarProduto(coProduto)` when the result is null. That makes the cached path behave like the non-cached one for missing items. `SingleOrDefault` still throws on duplicates, and I am keeping that, since a duplicate means the cache is corrupt rather than incomplete. I am updating the comment to describe exactly this.

Locking is inconsistent today. `m_list` is written under `lock (m_list)`, but it is read without the lock in `DoWork`'s "already loaded" check, in the document-type lookup, and in the capture method that does not cache nulls. Those reads can race with the worker's inserts. Two of them also evaluate `FirstOrDefault` twice, so the value read can differ from the one that was checked. I am reading each one once under the lock into a local, `carregado` or `cached` or `prod`, and then branching on that local outside the lock. I am deliberately not holding the lock around `_produtoService` calls, so a slow service call does not block other readers. The cost is that two callers may both fetch the same missing product. That was already possible, and the existing add path decides what happens next.

In the document-type lookup, a null from the service currently gets added to `m_list` and the next line dereferences it. I am returning an empty `List<RL_PRODUTO_TIPODOCUMENTO>` when the service returns null, before anything is added. That keeps null out of the list, which also protects the other `FirstOrDefault` predicates that would otherwise hit a null element. The method that does not cache nulls already returns whatever the service gives, so it only needs the lock change.

Tests should pin down four things. First, after `DoWork` throws, `CacheProduto` stays false. Second, with the cache ready, a code missing from `ListProdutos` comes back from the service instead of throwing. Third, a duplicate entry still throws. Fourth, the document-type lookup for an unknown code returns an empty list and leaves `m_list` unchanged. Since the service is a static `_produtoService`, I still need to check whether it can be replaced in tests.